On the FixFlo issue page, the photo grid does not show the right pictures after new media is added. This happens when returning from the camera page, after taking a photo directly, and after photos arrive from the gallery. The grid is reloaded, but with the draft identifier in use today, so photos just attached to the item do not appear. Users then think the capture failed, or attach the same photos again. After any capture or selection, the grid should list the media for the current item.

In four places the page reloads its photo grid by calling GetIssueDraftMediaByDraftId(inventoryId, issueDraftId). These are the camera page's isRefresh handler, the direct photo path after ProcessPhoto, and both branches that loop over ImageDetails from the "Photos" message or from a pending list. The media rows that ProcessPhoto writes are probably keyed by the page's ItemId rather than issueDraftId. I still need to confirm that in ProcessPhoto. If that holds, the reload looks up the wrong key and never finds the new rows, which is why the grid looks stale.

The fix is to pass ItemId to the reload in all four places, with a fallback of 0 because ItemId is nullable. When no item is set, the lookup then simply returns nothing instead of throwing. I prefer this over changing the loader or keeping issueDraftId in step with ItemId: it is a narrow change, and the loader's signature and other callers stay as they are. I should search for any other call that still passes issueDraftId and decide whether it needs the same change.

One thing is not fixed here. In the direct camera path, ProcessPhoto is not awaited, so the grid can still reload before the new row is written. That race remains and deserves separate work. A test should add a photo through each of the four paths and check that the grid then lists it under the current ItemId. It should also check that a null ItemId gives an empty grid rather than an error.